The weapon-unit base classes now use a new set of member and method names for hero, status machine, cooldown, ammo, reload, fire, bullet data and battle-scene access. The dragon sword unit still uses the old names, so it no longer builds against the base it derives from. It should use the current base API and keep its melee behaviour unchanged. Strikes should still alternate between its two units, reloads should still wait for idle time and no running skill, and the delayed hit should still land after the configured delay. Without this, the whole weapon family fails to compile.

Today the dragon sword unit's Update returns early unless isActive is set. It then advances fightStatusMachine every frame and handles the unlocked-cursor case, where a click only relocks the cursor and enters full screen and a held fire is released. After that it calls CheckAccuracy and LerpRecoil. While the mouse is held, isOnMouse routes to ContinueFire, which calls TryFire. When idle it reloads if IsCD is false, IsNoAmmo is true and hero.skillMgr.NoSkillRuning(). Fire resets the status machine and sets Casting. It reports to BattleSceneMgr.singleton, sends a tos_fight_atk with firePose -1 and a zero direction, and schedules FireFly after the bullet config's DelayTime, converted from milliseconds by multiplying by 0.001.

The need is mechanical. The base weapon-unit API has been renamed across the family. The sibling missile, shuriken and sniper units are moving too, for example GetBulletCfg becomes GetBulletData, GetActionCode becomes FirePositionCnt, OnFire becomes NoticeHit and hero becomes m_hero. Every reference here has to follow: isActive, fightStatusMachine, isOnMouse, IsCD, IsNoAmmo, Reload, StartReload, CanDoAction, TryFire, ContinueFire, GunFire, RecordTime and DoFire on the second unit. BattleSceneMgr.singleton is replaced by the unit's m_weapon reference, both for UnitFire and for reading heroMain's switchWeapon and alive state.

I am doing a straight rename to the base's current members rather than adding compatibility wrappers with the old names in the base. Wrappers would keep two vocabularies alive across the hierarchy. The siblings are already switching, so this file should match them.

Some of the new counterparts deserve a closer look, because the names no longer describe the old call. In the per-frame path, CheckAccuracy and LerpRecoil become CheckKeyInput and OnWeaponSwitch. In Fire, GunFire becomes AfterFireInternal and RecordTime becomes UpdatePosIndex. In TryFireWeapon, the failure-path StartReload becomes OnCannotFireWeapon, and the second unit's DoFire becomes Fire3P. The timeout callback formerly named FireFly now has a name that is unclear, so I update the comment to describe it as the delayed hit scan. I still need to check in the base class that each of these is the same hook the old name pointed at. A mismatch there would compile cleanly but quietly change per-frame or firing behaviour.

The logic itself must stay as it is. Strikes alternate by the counter's parity, and the counter advances only on a successful fire. Every result except CannotStart goes through the cannot-fire path, and NoAmmo also reloads at once. CanFireWeapon still requires both units to be off cooldown and loaded, in that order, before it checks HeroMain.ForbidFire. The order of Reset before setting Casting stays, so a previous strike's state does not leak. The packet keeps firePose -1, Vector3.zero, the missile index, the bullet id and the client time offset. Only the action field's source changes to FirePositionCnt, consistent with the missile and shuriken units.

Beyond compiling, a test should pin down four things. First, two successive successful strikes go to this unit and then to the second unit. Second, a blocked attempt does not advance the alternation. Third, no reload starts while a skill is running or during cooldown. Fourth, a DelayTime of 250 schedules the hit after 0.25 seconds. It is also worth checking that when the cursor is unlocked on non-touch, a held mouse gets released and no fire happens, and that the status machine still advances on that path.